The comments on `ToDataPoint` in the PV and TS axes say the 10-unit margin is not removed. That reads like a bug and invites someone to subtract it here a second time. The comments should say where the margin is actually handled.

`PvAxis.ToDataPoint` computes pressure as (880 − Y) × 125000 and volume via `ScaleConverter.ToValue(X)`. `TsAxis.ToDataPoint` computes temperature as (880 − Y) × 2.5 + 273.15 and entropy as X × 12.5. Neither subtracts the 10-unit margin. The current comments stop there, which makes the omission look accidental. My understanding is that the callers pass the point through `ScaleDownWithOffset` before calling these methods, and that call strips the margin. Subtracting it inside `ToDataPoint` would therefore shift every picked state. I still need to check each call site to confirm none of them skips that step.

I'm only rewording the two comments to name where the margin goes, and leaving the arithmetic alone. A useful test would round-trip `ToPoint`, then `ScaleDownWithOffset`, then `ToDataPoint`, and check that the original state comes back within tolerance.